Two problems in the report viewer. First, reports opened from a file never update their tab text when the report or one of its charts is renamed, while reports created from a client do. Second, saving a live client report reloads its chart templates, but the viewer leaves the old chart panes docked. Stale charts stay on screen and in the form's bookkeeping, and the report's own pane is not brought back to the front afterwards. Renaming should work the same for both kinds of report, and after a save the user should see only current charts with the report focused.

Reports reach the form by two routes. The file route sets OtrFileName and wires only ChartViewCreated and OpenNewReportViewFromContextMenu before calling LoadReport. The client route also wires ReportNameChanged to ChangeReportName and ChartNameChanged to ChangeChartName, and a comment says outright that file reports keep their original tab text. Nothing on either route reacts when a report reloads its chart templates on Save. The form keeps an all_chartviews list, and each report keeps AllChartViews and a LastChartIndexUsed counter. When the report rebuilds its charts, the old ReportChart controls stay docked and stay in both lists.

The naming fix is simple: wire the same two handlers on the file route and drop the comment that describes the gap. The template refresh needs the report to ask the form for two things. The form must remove the report's existing chart panes, and afterwards it must reactivate the report's pane. The ReportView delegates RemoveChartViewsHandler and SetFocusToReportViewHandler, and the events that use them, still need to be declared and raised around the reload in ReportView. I'll check that they are. I'm wiring them only on the client route, because Save-with-template-reload applies to live reports.

For removal I copy rv.AllChartViews to an array first, since I remove from that list inside the loop. For each chart I find its pane with ultraDockManager.PaneFromControl and close it only if it exists and isn't already closed. Then I drop the chart from all_chartviews and from rv.AllChartViews, and decrement LastChartIndexUsed so new charts number from where they should. Closing a pane normally runs the deactivate cleanup, which probably also touches these lists. So I set bByPassDeactivatePane for the whole loop and clear it in a finally block, which means an exception can't leave it stuck on. I still need to confirm that the deactivate path actually checks that flag. The alternative is to let the normal close handlers do the cleanup. That depends on event order and risks double removal, so cleaning here is more predictable.

To refocus, I walk ultraDockManager.DockAreas and activate the first area whose first pane's control is the report. I guard on Panes.Count > 0 so empty areas don't throw. This assumes the report sits as the first pane of its area. That is probably true for how reports are docked here, but a tabbed group could break it, so it's worth a look.

Tests should check four things. Renaming a file-opened report and one of its charts updates their tab texts. After a client report saves with a template reload, no old chart panes remain open and neither list holds the old charts. LastChartIndexUsed drops by the number of charts removed. The report's dock area ends up active. They should also check that bByPassDeactivatePane is false afterwards, including when a close throws.